The help tests' comments start with "Job 95:", an internal work-item tag. It means nothing to a reader of the code and will go stale. The comments should just describe the behaviour they document, with no tracking label, so they stay clear and lasting.

Two comments in HelpTests open with "Job 95:". One is the class-level note explaining how a screen with an AssistHelperEvent pushes its help id, and how PublicUIEvent.OnHelp opens the help panel with helpui's pages. The other describes the lucky cat (help 2) and workshop (help 1) scenario. The prefix says nothing about behaviour and only ties the text to a work item. I'll drop the tag and start each sentence with its subject, keeping the rest of the wording as it is.

This is a comment-only edit, so test behaviour does not change and no new assertion is needed. The Assert.False(AssistLogicMain.bShowAssist) check and the scenario steps stay exactly as they are. Other files probably carry the same kind of prefix and still need a look so the cleanup is consistent. A build and a test run should confirm nothing else was touched.